The SharePoint library tree sometimes comes back empty. When a library holds items that are neither files nor folders, or a video (mp4/wmv) whose parent folder is not among the loaded items, building the tree fails and the whole result is lost. Such libraries should still produce a tree: non-file, non-folder items should be tolerated, and an orphaned video should simply keep its own parent link. Separately, the Yammer group/product mapping should not carry a group id left over from an earlier call into a new one.

When the tree is built, each TreeItem gets its Type set only when the item is a file or a folder. Anything else keeps a null Type. The video pass then runs FindAll with f.Type.Equals("mp4"), which throws a NullReferenceException on those null entries. The same happens in the RemoveAll predicate with t.Type.Equals("wmv"). There is a second failure. For each video, the loop looks up its parent in spLibraryData and then dereferences parent.UniqueId without a check. If the parent folder is not among the loaded items, that throws too. Both exceptions fall into the outer catch, so the whole tree is dropped rather than just one item.

I could give every item a default Type, but that would change what downstream code sees for those items. I prefer to make the comparisons null-tolerant by using == against the string literal, which is simply false for a null Type. For a missing parent, I skip the re-parenting: the video keeps its ParentUniqueId and nothing is added to removeitems. It then lands wherever FillTreeRecursively puts an item with that parent id, probably nowhere if the parent truly is absent. That is still better than losing the tree. The comments near the Type assignment and above the loop describe the throwing behaviour, so they need updating.

In GetYammerGroupProductMapping, PluginConfigManager.groupId is a static field. I reset it to empty at the start so a value from an earlier call does not leak into this one. Tests should cover a library with a null-Type item, a video whose parent is absent (the tree is still returned), and the normal video case, where the parent is still removed and the wmv entries are still filtered out.